The end-to-end walk test sets up a building with a single floor and two rooms on it, so it never checks how the app behaves once a building has more than one floor. Code that quietly assumes one floor, such as fee set-up on the building's fee page or the room list after 状态检查, could break on multi-floor buildings without the test noticing. I want the walk to use a two-floor building with a room on the second floor, and to check that fees and room status cover that floor as well.

Right now the walk calls Given.Building("A栋", 1) and finds the floor with fangwuTable.Find("fuID = " & b). That only makes sense when exactly one child row exists. It then puts 101 and 102 on that floor at 50 via Given.Rooms. The fee step saves fees on the building's fee page and asserts 8 CostSetting rows where lfID <> 0 and OKfree = True. At the end, after checkout and Btn_状态检查, the test expects the fwLvw list to read exactly "101:wz" and "102:wz".

I'll ask for two floors by passing 2 as the second argument of Given.Building; I take that argument to be the floor count. With two floors, Find stops being a clear way to get a floor, because it returns a single row and it isn't clear which one. So I'll Select every fangwuTable row with that fuID, sorted by "ID", and map them to an integer array. Sorting by ID makes floors(0) the first floor the helper creates. That keeps room, the 101 used in the rest of the walk, on the same floor it was on before. Room 201 goes on floors(1) at 30. The different price keeps it easy to tell apart from the first floor's rooms if anything gets mixed up.

The fee loop doesn't change. It still saves on the building's page. What I want to pin down is that those fees reach rooms on the second floor too. The enabled CostSetting count should go from 8 to 12. That fits the count growing by one room's worth when 201 is added, which is probably one row per fee per room. I should confirm that against how CostSetting rows are made, so I know 12 is the right figure and not a coincidence.

Nobody books 201 during the walk, so it should stay vacant the whole time. The final status check should list all three rooms, 101, 102 and 201, each as "wz" and in that order. The order assumes fwLvw lists rooms in floor-then-room order, which is worth a quick check. Apart from that, the middle of the walk only touches 101 and should need no changes.